Pages can store their own values in the session through the server command endpoints. They write straight into the same session keys the server uses for the signed-in user, company and connection. So a page that saves a variable named, for example, "ConexaoAtual" overwrites the active connection. Page variables should be kept apart from the server's session values. Setting, reading and clearing them must keep working as before.

Right now SetVariavelSessao, GetVariavelSessao and LimparVariavelSessao pass the name the client gives straight through as the key into HttpContext.Session. LimparVariavelSessao also splits a semicolon-separated list before removing each key. The server keeps its own values, such as user, company and connection, in that same session. Any request can therefore replace or remove them just by using a matching name. The fix that fits best is one private constant prefix, applied inside these three actions. Callers keep using bare names, and round trips stay unchanged. A blocklist of reserved names would have to track every key the server adds. The prefix doesn't. The split list needs the prefix on each entry, not on the whole string.

Other code that reads page variables straight from Session by bare name would now miss them. That probably needs a look. The tests should pin two things down. One is that set, get and multi-name clear still work. The other is that setting "ConexaoAtual" through SetVariavelSessao reads back as "1" and leaves the signed-in connection alone, so later requests in the same test still work.